The WAV writer's public entry points, such as the one that takes a file path, pass their work to a shared routine that writes a header and PCM samples to a stream. That routine does not exist, so the writer cannot produce a WAV file at all. I want the stream to get a standard 44-byte PCM WAVE header followed by the samples. Odd-length sample data should get the trailing pad byte that RIFF expects, and the size fields should be correct. Bad arguments should fail early, so that players and tools can open what we write.

The path overload opens a file with File.Create and hands the stream, the PCM span, the sample rate, the channel count and the bit depth to a Write method that is not there. I need to add that private core so every public overload shares one implementation. It should reject a null stream and any sample rate, channel count or bit depth of zero or below before it writes anything. The HeaderSize, FormatChunkSize and PcmFormatTag values it relies on should already be defined elsewhere in the partial class. I still need to check that they are, and that their values match the header layout.

I'll build the header in a stackalloc span of HeaderSize bytes and fill it with BinaryPrimitives little-endian writes. I prefer this to a BinaryWriter: the output is little-endian whatever the host's byte order, nothing is allocated, and each field sits at an explicit offset, so it reads like the format description. The block align rounds bits up to whole bytes and is multiplied by channels, and the byte rate is the sample rate times the block align. Channels, block align and bit depth go into 16-bit fields, so I cast them to short.

The subtle part is padding. When the PCM length is odd, one zero byte follows the samples. The RIFF size counts everything after its own eight bytes, so it includes the rest of the header, the samples and that pad byte. The data chunk size stays the real PCM length. Tests should check every header byte for a small known input. They should also cover an odd-length buffer, where the stream is one byte longer and the RIFF size is 36 plus the length plus one while the data size stays at the length. Finally, they should confirm that each invalid argument throws.